One desktop test checks two separate behaviours: that an issue lowers the stock, and that an issue beyond the available stock is refused when the "Výdej zásob do mínusu?" setting is Nepovolit. If the first part fails, the refusal is never checked. The refusal case also depends on stock left over from the first issue. Each behaviour should be its own test, and the refusal should be checked exactly at the stock boundary.

The present test saves an issue of 2 and checks that the balance drops by 2. It then switches `SupervisorKlasikCore.Nastaveni.VydejZasobyDoMinusu` to `Nepovolit` and issues `pred`, the balance from before the first issue. That is 2 more than what remains, so it does not test being just one unit short. It expects the single message "Množství není k dispozici na skladě HL", an unchanged balance of `pred - 2`, and the card still active in the `AXFormHlavniRibbon`. Because both behaviours share one test, a failure in the lowering part hides the refusal check. The refusal arithmetic also relies on the earlier issue.

I am splitting this into two facts. The first keeps the existing lowering check unchanged. The second opens its own `SpustenyDesktop` and calls `Pripravit`. It then saves a receipt of 5 so the stock is known to be positive, reads the balance, switches the setting, and issues `pred + 1`. That is exactly one past the boundary, so the refusal is tested at its tightest point. It asserts the same single message, that the balance is still `pred`, and that the card stays active. The setting is static and is set inside the test, so I still need to check whether it is reset between tests and cannot leak into others.